The trial balance report's account filter only offers a subset of accounts when the form first opens. It should list accounts of every type, so users can filter the trial balance by any account without first touching the account-group selector.

On load, xtraTrialBal fills CMB_ACCOUNT by calling SetAccountCheckedCmbList with only the combo and the connection. The account-type argument is left to whatever default the helper defines, and that default is probably not ACCOUNTTYPES.ALL, so some account types are likely missing from the filter. The same form's cmbAcGroups_Leave handler repopulates the list with ACCOUNTTYPES.NONE. Neither call states that every type is wanted. I'll pass Enumerations.ACCOUNTTYPES.ALL explicitly in the load call rather than rely on an optional default that may change or mean something else.

cmbAcGroups_Leave needs the same fix. It should use ALL both with the AcTypeGrpID filter and with an empty filter, so the list stays consistent after the user leaves the group box. Other report forms that rely on omitted enum arguments for account or menu lookups should get the same explicit ALL treatment. A test should check that CMB_ACCOUNT lists the same full set of accounts on load as after clearing the group selection. It should also check that picking a group narrows the list only by AcTypeGrpID, not by account type.